The tracking manager has no way to report two player actions: saving a gallery picture as a new level, and tapping a buy button. Analytics therefore miss imports and purchase intent. Callers also need the Android device id, with an empty result on other platforms.

The tracking manager already wraps LogEvent with one named method per event, such as the reward video one that passes a result dictionary, and LogDialog for dialogs. I will follow that pattern and add two wrappers. LogPicUpload sends "pic_upload" carrying "import_num", the user's current import count from the user data. LogIapClick sends "iap_click" carrying the slot, the productId and the source. Keeping the event names and keys inside these wrappers means call sites cannot misspell them. The import count is read when the method runs, so it should be called after the import is recorded. I still need to check that GetImportImageCount exists on the user data.

For the device id I will return SystemInfo.deviceUniqueIdentifier only when the platform is Android, and string.Empty everywhere else. Callers then never see another platform's id. Tests should check the exact event names, keys and values each wrapper sends, and that the id is empty off Android.